InfoBlockCellRenderer reaches shared rendering helpers through outdated namespace prefixes, TableRendering.RenderResources and Resources.BrushFactory. Other code now refers to RenderResources and BrushFactory without prefixes. The renderer should use the same plain references so it builds and stays consistent with the rest of the codebase.

In its constructor, InfoBlockCellRenderer clones TableRendering.RenderResources.DefaultStringFormat, then sets ellipsis trimming and the LineLimit flag on the clone. The theme setup builds textBrush with Resources.BrushFactory.ToColor from TableForeColor. Sibling code that changes with this one, in Scalper and in other OrderEntry2 controls, moves to plain RenderResources and BrushFactory. The TableRendering and Resources qualifiers probably no longer resolve, or no longer point at the intended types.

I change only the qualification in this file. The clone stays, so the shared default format is never modified, and the trimming and flag settings are untouched. I still need to check that a using directive or the enclosing namespace makes RenderResources and BrushFactory resolve without ambiguity. Core2.AppContext2 and the theme bitmap lookup keep their current form. A build is the main check. A rendering test could confirm the clone keeps EllipsisCharacter trimming and the LineLimit flag.